Searching Word documents by meta tag does not work as it should. When a document's properties carry a tag such as #[budget], a tag search for "#[budget]" should return that document and only that document. It must not return documents that merely mention "budget" in their text or slides, or that carry a different tag. Tag search is how users find files they have labelled, so it needs to be exact and reliable. We also need a regression test for it.

The fixture builds a small repository: a presentation with a "Budget" slide, another with "Sales targets by region", and two Word documents whose properties read only "Plan" and "Memo". None of them carries a meta tag, so nothing tests document tag search. I suspect the tag path is weak because the keyword joining in the Tags code handles only Show, Search and RawTag explicitly. XMP, AutoSearch, RemoveTags and PlainText probably fall through without a joined value. I fix that joining in the Tags code and then pin the behaviour here.

For the fixture, I give "sales plan.docx" the property text "Plan #[budget]" and "memo.docx" the text "Memo #[sales]". That makes the test discriminating. Searching "#[budget]" must skip the presentation that has "Budget" as plain slide text. It must also skip the memo, which carries a different tag and has "Sales" in its body. The right result is exactly one hit, so I assert it with Assert.Single and check the file name. I still need to confirm that the new tags do not disturb the earlier assertions. Those expect "sales" to find memo and the plan, and a content-only search to leave the plan out. Neither title gains content text, but the "#[sales]" on the memo deserves a second look.

I'd rather not write a separate search helper. Instead I give the existing Search helper an optional metaTag argument, defaulting to false, and pass it through to SearchConfig as IsSearchMetaTag. Every existing call keeps its current configuration, and the new test uses SearchIn.Metatag with the flag set, running through the same factory path as the rest.